Managed code has no typed way to handle link element events. The link event source interface lists its events, but there is no matching handler type for each one, so callers cannot subscribe with a signature that fits the event. We want one handler type per link event, following the naming and shape already used for marquee elements. Each handler should return bool exactly where its event hands a result back to the page, and void otherwise. These handlers should stay out of the COM type library, because only managed subscribers use them.

Today this file declares the dispatch-only event source interface for link elements. Its members end with onerror, which is void and hidden in the type library. It stops there. Nothing next to it gives a managed subscriber a delegate for each event. The marquee file is getting the same treatment, with a delegate per event named after the interface and the event. So link elements are the gap I need to close here, in the same style.

The main thing to get right is the return type of each handler, since that is what a subscriber's method has to match. On the interface, some events return bool because the page reads a result from them. The anchor interface notes that returning false is how a sink asks the page to cancel the default action. Other events return void and cannot cancel. I'll give these delegates bool for onbeforeupdate, onclick, ondblclick, ondragstart, onerrorupdate, onhelp, onkeypress, onrowexit and onselectstart, and void for the rest. The void set covers the mouse moves and buttons, keydown and keyup, the data events, onfilterchange, onload, onerror, onreadystatechange and onrowenter. This matches the button interface for the members the two share. I still need to check each one against the link interface's own declarations rather than trust the pattern, because a mismatch would either drop a result the page wants or suggest a cancel that does nothing.

I could use one general delegate shape, or a single pair shared by all elements. That would mean fewer types, but it breaks from the marquee convention. It would also tie link handlers to types whose names say nothing about the event. One delegate per event, named HTMLLinkElementEvents_<event>EventHandler, keeps things consistent and easy to find. It also leaves room for whatever event declarations or sink helper refer to these by name. All of them take no parameters, like the interface members, and I'll list them alphabetically as the marquee file does.

Every delegate gets ComVisible(false). They exist only for managed subscription, and exporting them would put junk types into the type library that COM clients have no use for. The interface itself stays as it is, with its GUID, DispIds and PreserveSig members. Calls are routed by DispId, so nothing here should touch those.

The link set has onload, onerror and onreadystatechange, which the marquee set does not seem to have. It also lacks focus, blur, change, select, scroll, resize and the marquee-only events. So I can't copy the marquee list. I have to take exactly the link interface's members, one each, without missing or inventing any. Other code probably refers to these delegates, such as an event interface with add and remove accessors or a sink class that forwards dispatch calls to them. I still need to look at whether those exist for links and whether their signatures agree.

A test should reflect over the link interface and the delegates. It should check that each interface member has exactly one delegate named after it, and that no extra delegates exist. For each pair, the delegate's Invoke return type must equal the member's return type, with no parameters on either side. Every delegate must also carry ComVisible(false). A second check on onclick and onmouseover would show the bool and void split is applied correctly and not uniformly.